The store tests never cover buying lives with gold: a player who has run out of lives should be able to pay 12 gold in the "more lives" popup, get 5 lives back, and have the lower gold balance saved on the server. The existing declined-payment test also reaches the gold store by a shortcut rather than through the map's buy-gold button, the way a player would.

Today the declined-payment test runs the OpenStore step and then presses WStoreController.BuyProduct goldpackage_2 Map. That skips the screens a player goes through. I want it to follow the real path: wait, go to the map with WScenePlay.GoToMapScene, give the scene a few seconds, press WSceneMap.buyGoldButton, and only then buy the package. The assertions on the PopupBuyGold prices, the "Purchase failed" info popup and zero gold stay as they are. Other tests in the class may still use OpenStore, so I need to check that before deciding whether it stays.

For the new lives test, I start the player once so a user exists, then set lives to 0. I could also set gold locally with SetUserData. But the point is that the server stores the result, so the gold should be credited through the server. Claiming a PopupClaimReward of 20 gold and pressing its AnimationAction does that. After that the test goes to the map, presses buyLivesButton and then WPopupMoreLives.payButton. The popup shows 0 lives, 20 gold, price 12 and a countdown. The countdown's value depends on timing, so I match it with a two-digits-colon-two-digits pattern instead of a fixed string. The test should pin down three things: lives become 5, gold in the user data becomes 8, and the server's data file contains "Gold": 8. The last check proves the payment was persisted and not just changed on the client.